The File menu's 数据备份, 数据恢复 and 清空账套 have no test coverage. A backup could fail to round-trip a member's integral, a restore could reappear wrongly, and a book clear could leave data behind, and nobody would notice. We need an automated UI-level test that walks through backup, restore, clear and a missing restore file against the real dialogs.

The member tests already have the helpers this needs. Dialog<T> opens a FormMain menu's modal dialog, lets a callback fill it, posts the OK click, and returns the messages shown. AddMember inserts a member through FormMain.MemberBaseInfo.Add. Integral reads total and usage back through GetMemberIntegralInfo. All three are private static right now, so a separate file-menu test class can't use them. Starting FormMain goes through MembersTests.Start, which the new test will also call; I still need to check that it is reachable from another class.

I'll make these three helpers public instead of copying them into the new class. Copies would drift, and the modal-posting logic is fiddly. Moving them into a shared utility class would be tidier, but it means touching every existing call site for no functional gain. Their bodies stay exactly as they are.

The new test should pin down several things:
- Backup with auto-naming writes a file that actually exists.
- After the member is deleted, restoring from that file brings the integral back as (80, 80).
- Clearing the books drops it to (0, 0).
- Restoring from a nonexistent path reports "不存在".